In the generated sample level, the slow-motion section is easy to miss. Its trigger boxes are too narrow, so a player off to the side of the track passes them without triggering anything. The slowed stretch is also longer than it should be. Both triggers should catch the player across the whole track width, and slow motion should end sooner.

The part builder creates a "Slow Motion" trigger at z = 2.6 × Spacing, with a box 12 wide, 12 high and 0.5 deep. Its onCollide is wired to SetSlowMo. A matching "Slow Motion End" trigger with StopSlowMo set sits at 3.4 × Spacing. Both boxes are 12 units wide. A player moving laterally can probably go around either one, which leaves slow motion never starting or, worse, never stopping. Widening both boxes to 40 keeps their height and depth and closes that gap. I widen the stop box too, because a start without a guaranteed stop is the worse failure.

Moving the end trigger to 2.95 × Spacing shortens the slowed window. The end trigger still sits after the start trigger along z, so the order of start then stop is preserved. Only this part builder changes. Other files probably need a check that any level layout or SlowMotion assumptions still agree with the new distances. A test should confirm that an off-centre pass triggers both colliders and that normal time scale returns after the stop.